The multi-threaded collect task does not agree with the rest of the collector. It looks for a charset value of "auto" where the settings use "All", so automatic charset detection never runs. It also derives field names from content tags with the wrong delimiter. Charset auto-detection should work again, and each content-tag rule's name should become its data column. Collected rows should land in the table the backlog count and publish phase read.

Right now the task only probes the site's charset when SiteCharSet equals "auto". The charset lookup elsewhere (CollectHref) now treats "All" as the auto marker, so "auto" probably never matches. Pages would be fetched with whatever literal value is stored instead of a detected one. I'll compare against "All" here too. The probe is still meant to run once, on the first related keyword. After that SiteCharSet holds the detected charset, so it no longer equals "All" and the value is reused. The comment needs the same wording update.

Field creation has a similar drift. CheckFieldsName gets the first space-separated word of each content tag. But CollectContent now splits content tags on "[|]" and takes column 0 as the tag name. A tag name containing spaces, or a tag whose first column is not followed by a space, would produce a wrong column name. Splitting on "[|]" keeps the column names in step with TagsNameAr. The storage helpers now create and alter PubData, so the recordset opened on TablePre & "Data" is that table. That holds only if TablePre & "Data" really resolves to PubData, and I should confirm where TablePre is set. I'll fix the comment that claims they differ. A test should pin two things: with "All" configured, the charset is detected exactly once, and a tag like "Title[|]..." yields a column named Title.